A few field names in the level-select journal code say something the fields do not do, and they confuse anyone reading the scene logic. The mission index read at startup from the "NextJournalMission" preference is called a "prompt" even though nothing prompts the player. The camera position saved for the journal view carries a "digital camera" prefix that matches nothing in the scene. Please give these fields names that describe what they hold. Scene behaviour must not change in any way.

In Start, the scene reads PlayerPrefs "NextJournalMission" into promptNextMission. If the value is greater than zero, it logs it and starts StartFlipToMission. That coroutine waits one second, resets any value above 9 to 0, flips to that mission page and then clears the preference. Nothing in that path shows a prompt; the field is simply the index of the next mission to open. Likewise, digitalCameraStartingPos is taken from cameraPosJournal.position before any zoom or pan, and ResetCameraCoroutine tweens sceneCam back to it. It is just the starting position of the scene camera. Both names suggest meanings the code does not have, so I'm renaming them to nextMission and cameraStartingPos.

Both fields are private. Their uses are limited to this class: Start, StartFlipToMission, and ResetCameraCoroutine along with its declaration just above it. Because of that, the rename shouldn't reach other scripts or serialized scene data. Since they are private and unserialized, Unity inspector values aren't involved. The PlayerPrefs key string "NextJournalMission" must stay exactly as it is, because other code probably writes it. I'm renaming the C# fields only, not the key. The Debug.Log call and the coroutine started by name, "StartFlipToMission", keep working as before. I'm leaving the greater-than-9 fallback, the one-second wait and the clear-after-flip order unchanged on purpose.

This belongs to a broader readability sweep across several scripts that replaces vague local and parameter names. A test should show behaviour is identical. With "NextJournalMission" set to a positive value, the scene still opens on that mission page, a value above 9 still lands on the first mission page, and the preference reads 0 afterwards. Resetting the camera should still return sceneCam to the journal position.